The attendance employee-year form opens the wrong lookups, because it asks for search kinds under opaque codes. It uses SearchKinds.WFS11 for the attendance year, SearchKinds.WFS5 for the department and SearchKinds.WFS3 for adding employees. Other HR forms are moving to one set of entity-named search kinds, and department lookups there pass an explicit node type. This form should use that same scheme, so the year, department and employee pickers each show the right entities.

Today the attendance year picker calls ShowEntitySelect with SearchKinds.WFS11 and casts the result to AttendanceYearVO. The department picker uses SearchKinds.WFS5 and casts to HRDictionaryVO. The add-employee button constructs frmServerSelect with SearchKinds.WFS3. Those codes say nothing about what they fetch. Elsewhere, lookups now go by entity names: Employee, HRDictionary with an EntityKinds filter, Branch, Bank. Department selection in other forms is SearchKinds.HRDictionary with HRDictionaryVO.EntityKinds.Department and AccountVO.NodeTypes.None. I'll match that here rather than keep special codes, so every department lookup resolves the same way. The year becomes SearchKinds.AttendanceYear and the employee list becomes SearchKinds.Employee. The WFS names are probably being dropped or renamed with the enum, and I still need to check for other users.

The surrounding behaviour stays as it is. A cancelled selection still nulls the reference and leaves days or employees untouched. The static frmServerSelect.MultiSelect flag is still set before ShowDialog. The casts stay as they are, so a mismatched kind would quietly yield null. A test should check that each picker returns objects of the expected type: AttendanceYearVO, department-kind HRDictionaryVO and employees. It should also check that picking a department still loads its employees through GetEmployeeByDepartment.